Request and response classes in the ordinals library set their command ordinal with hard-coded literals, some decimal like 28 and some hex. These are easy to get wrong and hard to check against the specification. Each class should take its ordinal from the shared command ordinal enumeration instead.

Right now TPM_CMK_SetRestrictionsResp sets _ordinal to 28 in both its parameterless constructor and its TPM_HEADER constructor. Nothing ties that number to the TPM_ORD_CMK_SetRestrictions command. Other classes have the same problem. TPM_DAA_JoinResp uses decimal 41, others use hex values like 0x5D or 0xBA, and the vendor commands use 0x2000000A and 0x20000007. A typo in any one of these would go unnoticed. I'll assign (uint)DataEnum.TPM_ORD_CMD._TPM_ORD_CMD.TPM_ORD_CMK_SetRestrictions in both constructors, and do the same across the other request and response classes. The vendor ordinals get the same treatment, so the comment in VEN_SetFIPSResp saying the value is written in directly no longer holds.

The value must not change. I still need to check that each enum member equals the old literal. Decimal 28 is 0x1C, so that is the number to compare against. A test should build each class with both constructors and assert that its ordinal matches the old number.